The height field in actSize is called `x`, but it holds a vertical amount: a percentage of the screen height that becomes the top offset of the RectTransform. Readers take it for a horizontal value. Give it a name that says it is a height, with no change in behaviour.

In Update, actSize computes `Screen.height * (percent / 100)` and stores it in the private float `x`. It then passes that value as the y component of `rect.offsetMax`, with 0 for x. So the field called `x` is used only as a vertical offset, and anyone reading `new Vector2(0, x)` has to stop and work out which axis is which. I'll rename it to `altura`, which means height. I'm keeping the field rather than turning it into a local variable, to keep this a rename only.

The field is private, so nothing outside the class can refer to it, and the rename cannot break serialized data or other scripts. `percent` is public and keeps its name. The rest of Update, including the early return when `text.text` is empty, stays as it is. The SphereMovement property is being renamed at the same time, so its callers probably need a check. A test only needs to confirm that `offsetMax` still equals `(0, Screen.height * percent / 100)`.